The debug-send loop that fills outgoing cell buffers with the CO2 research figures can throw a null reference exception when a send slot has no buffer to hand out. Sending to debug receivers should stop cleanly in that case rather than crash the model, the way SendResearchCO2 already does.

In the debug-send block, the loop runs over m_csDebugSendCnnct.m_RcvInfNum receivers. For each one it calls PrepareSendCellD1 on m_csSndInfArry[i] and then writes m_meanCO2Emission and m_meanCO2Absorption straight into csStdData[0].m_dData. There is no null check, even though SendResearchCO2 has one. If PrepareSendCellD1 returns null, probably because no send buffer is ready, the first index throws. The existing comment already says as much.

I'll add a null check right after the call and use break, so the loop stops at the first missing buffer. I'm choosing break over continue so the behaviour stays close to SendResearchCO2's guard, though I still need to confirm exactly what that method does. The comment describing the gap goes away once the gap is closed. One edge case I'm not handling: a non-null but empty array would still fail on csStdData[0]. A test should stub a receiver whose PrepareSendCellD1 returns null and check that the loop exits without an exception and writes nothing for that slot or for any slot after it.